Status bar panels added with the collection's Add method are not set up the way inserted panels are. Their parent is not assigned and the bar is not laid out, probably on runtimes such as Mono. Add should behave exactly like Insert at the end of the collection.

Right now, Add(StatusBarPanel) checks that the panel is an NStatusBarPanel, throwing ArgumentException otherwise, and then calls base.Add. Add(NStatusBarPanel) calls base.Add directly. The collection's Insert is what assigns the panel's parent and lays the bar out. Whether the base Add routes through that Insert probably depends on the runtime. Where it does not, which is likely Mono, added panels stay orphaned and the bar is not relaid. I want to make the routing explicit: take this.Count as the index, call this.Insert at that index, and return it. That keeps the return value meaning "position added". I prefer this to copying the parent and layout code into Add, because that duplication would drift over time.

Add(NStatusBarPanel) should then forward to Add(StatusBarPanel) through a cast, so there is a single path. I still need to confirm that this.Insert resolves to the collection's own Insert and not straight to the base one. A test should check three things. Add returns the end index. Add sets the panel's parent and triggers layout. Adding a plain StatusBarPanel still throws.